When a command button is dragged onto another mouse button, the copy sometimes takes its content from the wrong command. Several stored entries can share the same mouse button index. The copy should come from the library command whose name and type match the button being carried.

Right now the drag-drop handler finds the source entity with `liCmdWholeEntity.Find` by `MouseButtonIndex` alone. `Find` returns the first match, and the list can probably hold several entries under one index. Those would differ in `mode`, `cmdName` or `cmdType`. So the new entity built for the target button can pick up the content and type of some unrelated entry. I'll narrow the match to entries with `mode == 0`, `cmdName` equal to the trimmed button text, and `cmdType` equal to the button's `Tag` cast to int. The button already carries its name and type, so this pins the lookup to the right command without adding any state.

For edge cases: if `Tag` is not an int, the cast throws. If nothing matches, `entityCmd` is null and the next uses throw. In both cases the existing catch logs the error and nothing changes, which the comment already states. A test should set up two entries with the same index but different names or modes, drag the button, and check that the copied command matches the carried button.